Writing a value from the free-watch batch monitor only works when the user has already connected to the PLC by hand. Instead, a write from the batch monitor should connect with the current connection settings first, the same way other PLC operations do, rather than failing.

In the view model constructor, the batch monitor is already hooked up to the project in two ways. CommentLookup resolves device comments through DeviceCommentCsv.Lookup, and a handler on DeviceComments.Changed calls RefreshComments. Nothing gives it a way to bring up the PLC connection, though. So a write issued from the batch monitor depends on a link already being open. The connection object has EnsureConnectedAsync, which connects using the current settings. The monitor probably exposes an EnsureConnectionAsync hook for this, but it is never assigned.

I will assign connection.EnsureConnectedAsync to BatchMonitor.EnsureConnectionAsync in the constructor, next to the other monitor wiring. A delegate keeps the monitor free of any dependency on the connection type, and it matches how CommentLookup is supplied. The alternative, having the monitor build its own connection, would duplicate settings handling. I still need to check how the monitor reacts if the delegate is null or throws when the connect fails. A test should pin down that a write from the batch monitor, with no open connection, calls EnsureConnectedAsync before it writes.